Automatic sending of signed primary documents to counterparties needs a test that sends a signed act and checks that it reaches the partner. The shared test helper that sets up the organisation's director as signer covers only one subsystem. The manual signing looks up the signing settings for all documents, while the background send looks them up for the document type. The setup therefore cannot satisfy both, and the scenario cannot be written.

Today AddSigner takes a single ZFormPartSubSys. It calls AddSigningKey for the drfo, then inserts one SIGNSETTINGS row for that subsystem, with ROUTE and POS both 0, SIGNSTATE set to DocSignState.Director, and the drfo as SIGNERS. The new send test signs the card manually through SignDocumentList, which reads the settings for ZFormPartSubSys.All. The automatic send to the contractor then reads them for the document type's subsystem, Akcept. So the director has to be registered under both subsystems, but the key should be added only once.

I'll change the parameter to params ZFormPartSubSys[] and loop over it, writing one SIGNSETTINGS row per subsystem, each with its own Db.NextId code. The key is still added once, before the loop. Existing callers that pass a single subsystem keep compiling and keep getting one row. Calling AddSigner twice instead would add the signing key twice, which is why I prefer the params form. A call with no subsystems would add only the key, which is harmless. The test pins the expected card journal sequence: DMSignManual, then Sent, then SEND_ADD_LINK_AP, with the card's send state left at SEND_ADD_LINK_AP. The header of the partner's received message must carry the seller's and buyer's EDRPOU and the signed file's name.